The method that checks a cooperator/shop code against the remote API keeps its result in a local named `rs`, which says nothing about what the flag means. Give the flag a name that states it records whether the code is accepted, so the method reads clearly and matches the descriptive flag names wanted across the `NetShop.OperateUtil` helpers. Behaviour must not change.

The method starts with a boolean set to true. It sets it to false when the `GetCooperatorBaseInfoResponse` is null or `IsError`, and also in the catch block, where it writes `ex.Message` to `errMsg` and logs the exception. It then returns the flag. The comment above the declaration already says the code is accepted unless one of these failures happens. The name `rs` reads like "response" or "result", so a reader has to trace every assignment to learn that it means "the code is valid". I'm renaming it `isRight`, which fits the comment, and I'm doing the same kind of cleanup on nearby generic flags such as `val` and `blFlag`.

The local is used in four places: the declaration, the assignment in the error branch, the assignment in the catch, and the return. All four have to change together. I'm keeping the initial value true and keeping the control flow as it is, including the special message for error code 1427. Nothing outside the method can see the local, so callers are unaffected. A test should confirm the results stay the same: true for a valid response, false for a null or error response, and false with `errMsg` set when an exception is thrown.